The PingIp class reports each ping result through a boolean named "flag", both in its PingHandle delegate and inside the polling loop. The name says nothing about what true means, so readers and subscribers have to guess. The parameter should clearly say that it means the host answered.

PingIp runs a loop. It sleeps 2000 ms, pings the ip with a 1000 ms timeout and treats only IPStatus.Success as true. Any exception it treats as false. It then raises pingEvent with the ip and that boolean. Both the PingHandle delegate parameter and the local are called flag. A subscriber that reads "if (flag)" gets no hint that the value means the device answered. I'm renaming both to reachable. It matches the exact condition: Success is true, and a failed status or a thrown exception is false.

This is a rename only, so the Success comparison, the catch-to-false and the sleep and timeout stay the same. In C# the parameter name of a delegate doesn't have to match its handlers. Still, I'll rename the flag parameter of the subscriber's ping_pingEvent and its "if (flag)" check so the two read alike. Other handlers of pingEvent probably still need a look. No behaviour changes, so the only check worth making is that the code still builds.